In Cadastro de Chefias, deleting a chief writes an audit entry without the lotação code after "Lot.:". Printing from a selected chief's node also does not give the print form that chief's lotação, so its lotação option can't be used. Both should use the lotação of the selected node.

In the delete path, a successful `.Exclui` calls `oAudit.CR_Registra("Cad. Chefias/Exclui/Lot.:" & lsCodLotac)` and then clicks Cancel to reload the tree. The print path fills the `f77CadChefiaImp` setup with `.NroFilial` and `.CodLotacao = lsCodLotac` before showing the form. The expected outcome says both should carry the selected node's lotação (for Ana, "ADM"). The code that sets this value on node selection probably writes to `sCodLotac`, and `lsCodLotac` looks like a variable nothing fills in. I still need to confirm where each one is assigned.

The fix is to read `sCodLotac` in both places. I'll only change the reads, because the selection handling already keeps `sCodLotac` up to date. The audit must be written before the Cancel click, since the reload may reset the value. The tests should select PES101 and print: `optOpc(2)` should be enabled, and the report filter should contain `{PESSOA_FUNC.pfuCodLotacao} = 'ADM'`. After the delete, the only Exclui audit text should be exactly "Cad. Chefias/Exclui/Lot.:ADM".